Two model instances deserialized from the same JSON, including the same unknown extra fields, compare unequal and usually hash differently, because the extra data is compared by object identity. Equality and hashing should follow the contents of those extra fields, so dictionaries, sets and tests behave predictably.

Today `Equals` checks `AdditionalProperties` for reference equality and then calls `AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` uses `AdditionalProperties.GetHashCode()`. `AdditionalProperties` looks like a lazily built dynamic object (the comment notes that reading it may build and cache an expando). Such objects probably only have identity equality, so equal payloads never compare equal. I'll keep the existing null guards and the reference short-circuit. Where the guard passes, I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so the two stay consistent. Walking the expando members by hand would be more code and would lose JSON type details.

Several sibling models use the same pattern and need the same edit, and the rest probably need a look as well. For edge cases, I expect `DeepEquals` to treat a null on one side as unequal, though I still want to confirm it. I also expect `_jsonExtensionData` to be a JToken-compatible type, which I need to check. Tests should pin down that two instances deserialized from identical JSON with extra fields are equal and hash alike, and that differing extra values are not equal.